The fetch engine stops, or misbehaves, when an input line is blank or is not a URL. It should report that line on the error output, skip it, and go on fetching the next URLs. It should also not leave responses or readers open when something fails partway through.

Today the fetch code catches only WebException. When the server answers, it writes the response's StatusDescription to Error and returns. Anything else thrown while building or sending the request escapes. A blank line or a string that is no URL is the likely source, since it probably throws a UriFormatException or an ArgumentException instead. I add a general catch after the WebException one that writes exception.Message to Error and returns, so the line is treated like a failed fetch. The WebException path also never closes the error response, so I close it once its status has been read.

On success, fetchReader is closed only if ReadToEnd and WriteLine both finish. I wrap that work in try/finally so the reader always closes.

A test should feed a blank line and then a file URL. It should check that the file's body still appears on Out and that Error is not empty.